Replace All rewrites files on disk, but the IDE's file change monitor never learns about them, so open editors and other views do not pick up the new contents. An invalid regex pattern also breaks the replace run instead of failing cleanly. Replaced files should be reported as changed, and a bad pattern should yield no matches and an error message.

The replace worker's OnDoWork calls searcher.Search and then builds the regex a second time with BuildRegex. Both builds can throw on a malformed pattern such as "(abc". OnRunWorkerCompleted only logs each replaced file and a statistics line. It never tells the FileChangeMonitor that those files changed. I want the searcher to build the regex once inside Search and keep it. It should catch ArgumentException, report the message through the worker as an error ProgressReport, and return with the stored regex set to null. The replace worker then calls GetRegex instead of rebuilding, and BuildRegex becomes private. How the replace loop copes with a null regex and an empty result still needs a look.

On completion I take the monitor from AppEnvironment.GetFileMonitor(). For each replaced file I add it to ChangedPaths under a lock on the monitor, skipping paths already listed so there are no duplicates. Tests should check that the rewritten smali file shows up in ChangedPaths, and that "(abc" with regex enabled gives zero matches rather than an exception.